Moving a chord left by fewer columns than the chord is wide corrupts the chord line. Everything after the chord shifts right and the line grows, so later chords no longer sit over the right words. A short move should leave the rest of the line in place.

When the chord moves, the line is rebuilt from four parts: the first index + 1 characters, the chord, then s2 & s1 as filler, then the original line from b + lgd1 + off. The filler has to cover exactly the columns between the chord's new end and that kept rest, which is b + off - index - 1 of them. In the documented example with b = 6, lgd1 = 2 and index = 2, the gap plus blanks is 3, which matches. When the move is smaller than the chord, though, the new span overlaps the old one and fewer columns are needed. The full s2 & s1 still gets inserted, so the extra blanks push the rest of the line to the right.

Rather than recompute s2 and s1 for the overlap case, I take the filler and cut it to b + off - index - 1. On long moves this is probably a no-op, but that assumes the filler is always at least that long and that the count is never negative. Otherwise Substring throws, so that needs a check. A test should move G7 one column at a time, with the word-snap and single-step buttons, and assert that C and G stay at their columns.